The constructors of LongitudeUnitAndValue and CapacityUnitAndValue take their numeric argument under the vague name "num". Callers reading signatures or using named arguments get no hint that it is the measured value. The parameter should be named to match what it holds.

Both nested types store a quantity paired with a unit. LongitudeUnitAndValue keeps it in a Value property with a private setter, and CapacityUnitAndValue keeps it in a public _value field. Each constructor takes "float num, … unit" and assigns num straight to that member. The name "num" says nothing about meaning, while the sibling parameter "unit" lines up with the member it fills. Renaming it to "value" makes the pair consistent and self-describing. The constructor bodies keep doing exactly the same thing.

Positional calls are unaffected. Any call site that uses a named argument "num:" would stop compiling, though, so I still need to search the project for those. Reflection on parameter names could also be affected, but that seems unlikely here. I'm not renaming the public _value field in CapacityUnitAndValue, because that would ripple into callers. No behavioral test is needed beyond the build compiling cleanly.